The validation report is wrong for some data elements. Error text for a row can be missing or left over from an earlier element. A translation-code row is also written when the translation lookup fails and gives the "*INVALID*" marker. Reports should show only each element's own error text and real translation codes.

In the loop that builds report rows, `dr = dtReport.NewRow()` starts each row, but `aErrorMessageParts` is not filled from the current `cdaObj` at that point. The row logic inside the try probably reads those parts for its messages. So a row can pick up the split error text of an earlier element, or nothing at all. I will set `aErrorMessageParts = cdaObj.ErrorMessage.Split('|')` right after the new row is made and before the try. That gives every element its own parts whatever branch `repeats` takes. I still need to check what happens if `ErrorMessage` is ever null.

In the translation part, `_myParser.GetValue` on `/translation/@code` can give back "*INVALID*". The current check only rejects empty values, so that marker becomes a report row. I will add a third test that skips it. Tests should cover two cases: two elements in a row with different error messages, and a translation code that resolves to "*INVALID*".